Subscribers to the BattleObserver streams (summon, damage, effect check, door click, game over) read tuple payloads through positional Item1/Item2 accessors. That hides what each field means and makes it easy to mix up position and amount. Subscribers should read these payloads by meaningful field names.

In the fountain's Start-time subscriptions, the OnSummon filter compares data.isMyFoun against tuple.Item1.isMyCard and passes Item1 to OnSummon. OnDamage filters on t.Item1 == data.cellPos and hands t.Item2 to OnDammaged. Nothing in this code says that Item1 is the hand card, or that for damage Item1 is the cell and Item2 the amount. Door, PieceWrapper, ParticleManager, BattleManager and ComManager have the same problem. Since the observer's subjects are being given named tuple elements (handCard and cellPos for summon, pos and amount for damage), I can switch the fountain to those names.

Named value tuples keep the same shape and Rx pipeline, so only the access expressions change. The filtering and the calls to OnSummon and OnDammaged stay as they are. Wrapping each payload in its own class would mean touching more code than this needs. Named tuple elements compile to Item1/Item2 anyway, so behavior is the same. A check should confirm the fountain still reacts only to its own side's summons and to damage at its own cellPos, with the right amount.